The prescription's patient contribution amount from Medula is held as a floating-point number and only turned into a decimal when the invoice patient share is set. Store it as an exact decimal amount so the invoice share always matches the Medula total to the cent.

Right now the invoice-level `hasta_payi` is built by casting `SatisRecete.hasta_katilim_payi` to decimal and then rounding to 2 places with `RoundHelper.RoundToDecimal`. The cast means the prescription field is not a decimal, probably a double. A double cannot hold most cent amounts exactly, so the converted value can land just off a half-cent boundary and round the wrong way. I could round the double before the cast, but that only hides the problem here while the field stays imprecise everywhere else. So I will change `hasta_katilim_payi` to decimal where `SatisRecete` is defined, and then drop the cast here.

The nearby comment still holds: the invoice share is the Medula total, not the sum of the line shares, so a rounding difference between the two remains. Code that fills `hasta_katilim_payi` from the Medula response, or reads it as a double, will stop compiling or need an explicit conversion. I need to go through those places, along with any serialization or persistence of this field. A test should use an amount at a half-cent boundary and check that `hasta_payi` equals the Medula patient total rounded to 2 places.